Some map tiles in the BMS tile downloader are dropped silently or retried without end. If a tile request cannot be started (bad URL, or an exception while setting up the request), or a request keeps getting cancelled or timing out, the tile is never reported as failed. Consumers then wait forever on tiles that will never arrive. Every tile should end in either success or a failure notification, and cancels should stop after a bounded number of retries.

Right now `RequestTile` returns false in two cases: the URL fails to parse, which shows a `MessageBox` and bails out, or the request setup throws. Nobody checks that return value. Neither the initial request loop nor the retry path reacts to it, so the tile just disappears and no failure is ever raised. The setup-failure catch also leaves the `RequestState` in `_rss`. That is probably why the tile still looks in flight to anything that counts pending requests. On top of that, a `WebException` with `RequestCanceled` status, which includes our own timeout abort, calls `DoRetry` with no limit. A tile that always times out therefore loops forever.

I'll make `DoFail` the single way a tile can end in failure, and keep `RequestTile` returning a bool. The initial loop and the retry path will both check that result. The initial loop has no state object yet, so it passes a fresh `RequestState` that carries the tile. The retry path passes the existing `rs`. In the catch I'll take `rs` out of `_rss` under the lock before returning false, so it doesn't linger. For cancels I'll apply the same `RetryTimes > 5` cutoff the default branch already uses. I still need to check that `DoFail` copes with a state that was never added to `_rss`, and does not double-count it.

Tests should cover several things. An invalid URL should raise exactly one failure. A request that keeps timing out should fail after the retry limit instead of spinning. A setup exception should leave `_rss` empty.